The CommonUI boot and debug-menu test has two gaps. It probably clicks the "开启Log" button with the wrong label state, since it expects "[off]" and checks that logging ends up on; the state where logging starts enabled and a click turns it off is never tested. The intro test also never checks that the transparent black overlay is deactivated once the front camera turns off. Both should be covered.

The boot test opens the Debug menu through BootEnv.Run. It clicks the FPS, Log and Battle Log buttons, then the opening story. After that it checks that FPSMono is enabled and that Util.BattleMgr.isEnableLog and isShowLog are true. The "click" command probably matches the button's label text. If so, the Log button's label has to match whatever state that label really shows at that point. I want the script to click "开启Log [on]" and assert that isEnableLog becomes false. This covers the path where logging starts on and a click turns it off. The FPS and Battle Log clicks stay as they are, and so do their assertions, including isShowLog staying true. That keeps the step narrow, so the test still shows that each toggle is independent.

In the intro test, the script waits until the FrontCamera's Camera is disabled and checks that guanYu is no longer in the feature. It already asserts TransparentBlack.Instance.Visible at an earlier point. What it misses is the cleanup: after the sequence the overlay's GameObject should be inactive. A lingering black overlay is a real user-visible failure, so I am adding an assertion on activeSelf at the end. Checking activeSelf rather than Visible pins down that the object is actually switched off, not just faded out. The nearby test files are being tightened the same way, so this stays a test-only change.